Sending a comment in the conversation center misbehaves in several ways. Text typed into the editor or hours typed into the time box without first leaving the field can be missed when the comment is built, so the comment may go out without that latest text. After one send, the time registration check can stay switched off for later sends. After the user confirms the private comment dialog, the control can stay disabled. Some installations also want to skip that dialog for private comments on ticket conversations. This should be controlled by the app setting ShowDialogWhenAddingPrivateCommentTicketOnly, which keeps today's behaviour unless it is set to false.

Today the send path copies CommentText into CurrentComment.CommentPlainText when the two differ. Only later, just before the empty check, does it call UpdateSource on the EditorTextBox and TimeEntryNumericBox bindings. The comparison and copy therefore run against stale source values whenever the user typed without losing focus. The comment built for sending can miss the last keystrokes, and so can the empty check, since it reads the CommentPlainText copied before the UpdateSource calls. I am moving the two UpdateSource calls ahead of that comparison, together with their explanatory comment, so that everything downstream sees the current text and hours. The empty check still follows them, so it keeps working.

In the reset block, warningMention, warningwasok and ignoreSendPrivateWarning go back to false on each send, but ignoreTimeRegCheck is left as it was. Once a send sets it, every later send would probably skip the time registration check. I am resetting it alongside the other flags. In both places where the private comment dialog returns success, SendConversation is called while the control is probably still disabled from when the dialog opened. The ticket close/reopen button is re-enabled only inside the callback. So I am setting IsEnabled to true before sending. The failure branches probably handle this already, but that still needs a look.

For the dialog, the existing branch sends directly when TicketTypeId is null. I am extending that condition with the app setting, read as a nullable bool and defaulting to true. Only an explicit false makes ticket conversations skip the dialog, and a missing setting changes nothing. Tests should cover: text typed without a blur is included in the comment; the time registration check runs again on a second send; the control is enabled after the dialog is confirmed; and the dialog is skipped only when the setting is false.